Paths used to look up objects on screen only match an object whose own path ends exactly with them. Once several siblings share a name, such as spawned enemies, pooled effects or hit numbers, they are told apart as Name[0], Name[1], and a plain name finds none of them. We need a plain name to stand for any of those siblings, and a way to get every on-screen object at a path, to count enemies or effects.

Right now Matches accepts an object's path only if it equals the asked path or ends with "/" plus it. Objects() gives siblings of one name the suffixes [0], [1] and so on. So once a wave spawns two of an enemy, or the pooler holds several copies of an effect, asking for the plain name matches nothing. Find can then return null for things that are plainly on screen, and nothing can return more than one object. I'll make Matches strip every [digits] index from the object's path before comparing, but only when the asked path has no '[' of its own. If the caller writes an index, the old exact comparison stays, so Name[1] still picks one sibling. A catch: a path that gives an index on one segment is compared exactly on every segment, so indexed siblings further down need their own indices. I'd rather keep that simple rule than parse each segment.

Next to Find I'll add FindAll, which returns every active match and not just the first. A test should spawn two objects of one name, then check that FindAll on the plain name returns both, that Find on the plain name returns one, and that an indexed path still picks out a single sibling.